The battle minimap has three problems. Minimap notices and battle trigger tips can go back to their pools twice: once when they close early, and again when their timed auto-return fires. A stale timer can then take back an item that is already showing something else.

Rotation is also wrong. Turning the camera back to exactly 0 yaw leaves the last rotation and scale on the minimap. The view box gains extra rotation with every update. At 90 and 270 degrees the window keeps the wrong scale.

Each item should return exactly once, and the minimap should always match the current camera yaw.

The notice setup and the trigger-tip setup work the same way. Each wires the item's PushTipItemDelegate straight to its push-back method (_pushMiniMapNoticeBack or pushBackBattleTrggerTip). Each also schedules an ALCommonActionMonoTask that calls the same push-back after autoCloseDelayTime or the template's disableTime. The existing comment says it: if the item has already gone back through the delegate, the task still runs and pushes it a second time. For pooled UI items this is bad. The pool can hold the item twice, or the stale task can pull back an object that has been handed out again and is showing a new notice.

To fix this, I give each individual showing a local boolean captured by both closures. The delegate becomes a small wrapper that checks and sets the flag before calling the push-back. The timed task does the same check. I am choosing a captured local over a field on the item because pooled items get reused. A field would be reset or overwritten by the next showing, and an old timer would then read the new state. The captured flag belongs only to the showing that created it, so a leftover timer is a no-op.

Cancelling the mono task would be another route, but I would need to check whether ALMonoTaskMgr supports cancelling, and the flag needs nothing from it. Making the push-back methods tolerate duplicates would need a membership check in the pool, which I would also have to look into. The closure change stays local to these two setup sites.

In RotationMiniMapWnd there are three faults. First, the early return on _eulerAngle == 0 fires even when the window was previously rotated, so coming back to 0 never resets anything. I keep the return only while _m_fMainCameraRotationSize is still 0, meaning nothing has been turned yet. In that case skipping the work is harmless. Otherwise a yaw of 0 falls through and is applied like any other angle.

Second, the view box uses Rotate, which is relative, so each call adds another -yaw on top of what it already has. I set its localEulerAngles z to -_m_fMainCameraRotationSize and keep its x and y, so the angle is absolute.

Third, whole right angles return before the scale is recomputed. According to the existing comment, the ratio was set to 1 earlier in the method, and the height/width branch further down is never reached for these angles. Inside that early-return block I switch the ratio to _m_fMiniMapWndHeight / _m_fMiniMapWndWidth when the angle is not a multiple of 180. I then apply wnd.transform.localScale before returning, so 0 and 180 use the ratio set earlier and 90 and 270 use height over width. The later _rightAngle == 0 check remains unreachable. I leave it untouched, since this change is about getting the right-angle scale right.

Edge cases:
- A first call at yaw 0 should still do nothing.
- Going from 30 to 0 must reset both the window and the view box.
- Exact float equality on yaw and on the modulo is unchanged, so yaws very close to a right angle still take the general path.

Tests should cover the following:
- A notice or tip closed early through the delegate, with its timer firing afterwards, goes back to the pool exactly once.
- A stale timer does not reclaim a reused item.
- The timer path alone still returns an item once.
- For rotation, a sequence such as 30 then 60 leaves the view box at -60, not -90.
- Returning to 0 resets rotation and scale.
- A yaw of 90 gives a scale of height/width, and a yaw of 180 gives 1.